Opening an existing policy in a view that has no custom header throws a null reference. Renaming the policy then fails the same way. Also, after an existing policy is opened, later changes to its properties, such as its name, are not reflected in the view. Existing policies should open cleanly with or without a header and stay in sync as they are edited.

In the else branch of the initialization try block, which handles an already existing policy, the code writes Model.Policy.Name into CustomHeaderViewModel.AdditionalHeaderText without checking the header. When CustomHeaderViewModel is null, this throws. The catch then takes over, so any setup after that point never runs. That branch also never subscribes OnPolicyPropertyChanged to Model.Policy.PropertyChanged, so the view does not hear about edits to an existing policy. The other branch probably already handles that, but it still needs a look. The rename path, which calls Rename and then sets CustomHeaderViewModel.DataName, has the same unguarded dereference.

I guard both header writes with a null check instead of requiring a header everywhere, because the header looks optional for some hosts. I put the subscription after the guarded header write, so a missing header can no longer stop it from happening. One edge case is subscribing twice if initialization runs more than once. I should check whether there is a matching unsubscribe on dispose. Tests should cover opening an existing policy with a null header without throwing, a property change on the policy reaching OnPolicyPropertyChanged, and a rename with no header.